The DeviceModel source files carry many unused using directives, and DatasetSessionOnlineMenuContainer is one of them. They produce compiler and IDE warnings and clutter the headers. Stale imports should be cleaned out across the project without changing any behaviour, so the real dependencies of each file are easy to see.

DatasetSessionOnlineMenuContainer, a partial class deriving from CDIOnlineSessionBase, imports global::CoDIA.BasicDataTypes and global::CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI.Attributes. As far as I can tell, neither namespace is referenced in this part of the class. The remaining imports cover the EDD data types, constraints and the two attribute namespaces, and they appear to be what the declarations here actually use. The same pattern repeats across many sibling files in the namespace: leftover BasicDataTypes, ProtocolSpecific and CDI imports that nothing uses.

I'm removing only the directives the compiler reports as unused rather than reorganising or sorting the headers. That keeps the change mechanical and easy to review. The catch is that a partial class spans several files, and using directives are per file. So I have to confirm that nothing in this file resolves through those two namespaces, including attribute names and extension methods. A clean build with no new errors or warnings is the check. There is no runtime behaviour to test.